After walking through the level 5 canyon exit, the next level is built around the exit room left standing, but its own end room is not booked correctly in LevelsUsed. Run bookkeeping should list each room under its own scene, including the new end room.

In LoadRooms, when a room left standing matches neither the starting scene nor is missing, the code just sets StartNode to it and skips adding startingNode to the scenes to load. The loaded list then starts with endingNode when it differs from startingNode. The kept room is never stored through FindAndStoreAndReturnNewLevelNode. Storing probably relies on sceneIndex matching the room being booked. If so, skipping the kept room likely shifts or misattributes the entries that follow, so the end room's LevelsUsed record ends up wrong.

I would rather book the kept room than add startingNode back to the scenes. Adding it back would load a fresh start room next to the one the unload deliberately kept. So in that branch I set sceneIndex to the kept room's own build index and call FindAndStoreAndReturnNewLevelNode. The null and same-scene paths stay as they are. I'll extend the blockade test to take the end node and assert that the single LevelsUsed entry for its scene's build index carries its name.